The note-card drag test in the plan-widget tests does not exercise a real drag. It calls the card's OnBeginDrag, OnDrag and OnEndDrag by hand with a made-up PointerEventData, so the EventSystem's own hit-testing and drag threshold are never involved. A regression in how a user actually drags a note card onto a room could therefore go unnoticed. The test should drive the drag purely through simulated mouse input, so it checks what a user really does.

Right now the test builds a DragNote card, puts the mouse on it, presses the button, and then calls OnBeginDrag and OnDrag directly. It jumps the mouse to the room's screen point in a single step and ends with a manual OnEndDrag. Because the handlers are called by hand, the test passes whether or not the EventSystem would ever route the press and motion to the card. I want the mouse alone to do the work. That means pressing at the card's position, moving across a few frames toward the target using Vector3.Lerp over three steps, with a Host.Step after each move, and then releasing. Moving over several frames matters because a single jump may not register as a drag the way real pointer motion does.

There is a catch. The card sits at the canvas centre by default, and on this overlay canvas world position equals screen position. So the press may land over the plan, or possibly over the room itself, and then the drag never really starts from off the room. I therefore set the card's anchoredPosition to -700 on x, to the left of the plan. The sketch-gap helper gets the same treatment. The test should still assert that exactly one note ends up in MainSystem.sceneNotes after the release.